When the application runs on Mono, the screens built on the shared bindable form base show nothing from their presenter. Model fields, the read-only model and the combo and grid lists such as Empleados, Talleres, Marcas or Poblaciones stay empty, and they do not refresh when the presenter swaps its model or a model raises PropertyChanged. Clearing an editor also fails, because the model property is handed DBNull. Every form should fill, follow changes and accept empty editors on Mono as it does on .NET, without rewriting each screen's binding code.

Each screen wires a chain in its designer code. bindingSourcePresenter points at the presenter type. bindingSourceModel and bindingSourceModelReadOnly take it as DataSource with DataMember "Model" or "ModelReadOnly". The list sources hang off those in turn. The form's Load handler then gives the real presenter to bindingSourcePresenter. On .NET the child sources resolve their member from the parent's current item and listen for PropertyChanged. Mono's BindingSource resolves no member of a parent BindingSource and listens to neither the presenter nor the models. So every chained source stays empty, and editors write DBNull back when cleared, which no model property accepts.

I fix this once in BindableFormBase by overriding OnLoad. The alternative is to patch every form or to subclass BindingSource in every designer file, and both touch far more code. In OnLoad I reflect over the form's BindingSource fields. I take those whose DataSource is another BindingSource and whose DataMember is set. I record the triple of source, parent and member, and I set each source's DataSource to null before base.OnLoad runs the screen's Load handler. That handler probably sets the presenter, and the detach keeps Mono from trying to resolve the member on its own at that moment. After base.OnLoad I wire the links parents first. I repeatedly take a link whose parent is not itself a still-pending child, so Model and ModelReadOnly are fed before the lists under them. Before base.OnLoad I also walk every control recursively and set each Binding's DataSourceNullValue to null.

Follow resolves the member by hand. A Type as DataSource means no instance yet. An IList means I use Current, but only when Count is above zero and Position is not negative. Anything else is the item itself. I read the member through TypeDescriptor and assign the result as the child's DataSource. I re-run this on the parent's DataSourceChanged and CurrentChanged. I also re-run it when the owner raises PropertyChanged for that member or for an empty name. When the value is a non-list INotifyPropertyChanged, its changes call ResetBindings(false). On every update I unhook the previous owner and value first, so a replaced model stops feeding the screen.

Some edge cases remain. A missing property gives null rather than an exception. A cycle among sources would make the ordering's First throw, which the designer files should never produce. The handlers on the parent are never detached, but they live as long as the form. The designer files need attention too. Today they assign DataMember before DataSource, and setting the DataSource probably clears the member on Mono, leaving my scan nothing to find. I reorder them so DataSource comes first, on the login, almacén, artículos, vehículos and proveedores screens and on any other screen that still needs checking.

A test should load a form with a presenter and check three things. bindingSourceModel should hold presenter.Model, and a list source should hold the read-only model's list. Replacing Model with a PropertyChanged notification should rebind. Clearing a bound editor should write null to the model instead of raising an error.